The 7/12 verification tests insert their own satbara rows, using random verification numbers and a copy of a PDF issued earlier. They only check that one page comes back, so a wrong document would still pass. They should check stable known records and confirm the right document is served.

Right now the Verify712 test builds a verification number from "3204" plus a random twelve-digit number. It inserts that number into tahsil_32_04.satbara with the PDF it was issued just before, then checks "Page 1 of 1" on /Satbara/Verify712 and /Satbara/VerifyDoc. Because the stored PDF is the same one already issued, the assertions can't tell whether VerifyDoc returned the looked-up record or some other document. Writing rows from the test also ties it to the table's column layout. The download test in the sibling file has the same pattern.

I'll switch to a fixed number, 2607100000000031, which probably refers to a record already present in the test data. I still need to confirm that row exists and that its PDF prints a "Verification number:" line. The VerifyDoc check then also asserts that text with the stored number, which pins the exact document rather than just its page count. The saveverificationno check and the "Please try again" case for 3204000000000000 stay as they are.